The doc comment on the Roads test helper in Shapes is wrong. It says each road is given as "one per pair of numbers", but every road actually takes three values: x1, x2 and y. Anyone writing test fixtures from that comment will pass the wrong number of values. The comment should describe the input correctly and say how the roads are named.

Roads takes a ParamArray of Double arrays. For each array l it builds a line string from (l(0), l(2)) to (l(1), l(2)), so every entry needs three numbers in the order x1, x2, y. The summary says "one per pair of numbers", which is simply wrong. A caller following it would pass two values, and l(2) would then throw an index error. Only the documentation needs fixing. The behaviour is fine, and changing it to fit the comment would mean touching every existing call.

I'll make the summary spell out the {x1, x2, y} order. I'll also note that the P0, P1, ... naming follows the same scheme as the parcels. Write is probably what assigns those names, and it is shared with the parcels helper, but I still need to check that. Since this is a comment-only change, no test needs to change. Existing callers should already pass triples, which I'll confirm as I look around.